Sprites built by the resource cache appear badly offset, as if anchored far outside their own bounds, when they should be centred on their position. Separately, textures that the cache loads from raw image bytes in a text asset cannot be read back on the CPU afterwards, so any code that inspects their pixels fails. Sprites should be centred, and these loaded textures should stay readable.

In both sprite branches of ResourceCache, Sprite.Create gets a pivot of new Vector2(colour.width >> 1, colour.height >> 1). Unity reads that argument as a normalised pivot in the 0 to 1 range, not as pixels. So a 64-pixel texture gets a pivot of 32, far outside the sprite, and the image is drawn well away from its transform. The centre in normalised terms is simply 0.5, 0.5. I do not switch to a pixel-based pivot helper: the half-width arithmetic looks as if it was meant to give the centre, and a constant 0.5 is correct for any size, including odd widths, where the shift also drops half a pixel. The pixels-per-unit of 100f and the DontSaveInEditor handling stay as they are.

In the text-asset path, texture2D.LoadImage(textAsset.bytes, true) marks the texture non-readable, which drops the CPU copy. Calls like GetPixels on that texture then fail. Passing false keeps it readable at the cost of extra memory; callers that need pixel access probably depend on this, but it still needs a check. Tests should check that a cached sprite's pivot sits at its rect centre, and that isReadable is true on a texture loaded from bytes.